The screenshot routines that render each form to a PNG never release the bitmap they draw into once the file is saved. Every capture leaves a GDI+ image and its memory allocated until the garbage collector gets around to it. When several captures run in one process, these handles can pile up. Each capture should free its image as soon as the PNG is written.

Each of the four capture blocks follows the same steps. It creates a Bitmap sized to the form, calls DrawToBitmap, saves it as PNG, then closes the form. Any exception goes to a sibling ".error.txt" file. The Bitmap wraps an unmanaged GDI+ object and is never disposed, so its memory and handle are held until finalization. This is small for a single shot, but these helpers probably run back to back. It also fits the cleanup being done elsewhere, such as the command runner and the uninstall and self-test paths.

The fix is to call bmp.Dispose() right after Save and before f.Close(), in all four places. A using block is the more idiomatic choice and would also release the bitmap when Save throws. I'm keeping the smallest edit that matches the existing shape of each block and doesn't re-indent the try bodies. On the exception path the bitmap is still left to the finalizer. That only happens when the capture has already failed, and the error file records the failure. Disposing only after Save returns means the PNG is fully written before the image goes away. No other code should need to change. A test of this would only check that the PNG files are still produced, since the release itself isn't observable without counting GDI handles.